The code-behind of this view imports several namespaces it does not use, including Telerik controls, the DAL, BL interfaces and the project's Properties. This ties the view to assemblies and layers it does not need. It should import only what it actually references and behave the same.

The file imports the DAL, the Windows Properties, System.Linq.Expressions, Telerik.Windows.Controls, System.Windows.Controls and the BL interfaces. I expect none of their types are used in the class body. The RadWindow name already aliases System.Windows.Window, so dropping Telerik should not change what that name means. It should also remove a possible ambiguity with System.Windows.Controls. Related files are being trimmed in the same way as they move to the newer Unity namespaces, so tidying this view fits that work.

The risk is a removed namespace that still supplies something. That could be a control type such as Grid or ContentControl from System.Windows.Controls, a Settings reference from Properties, or an extension method. I need to search the body for each one before dropping it. Nothing changes at runtime. The check that matters is that the project still compiles with no new ambiguity errors, and that the view still opens and runs its commands as before.